The scan-image-to-PDF input parser copies the incoming JSON into a redundant local alias before reading fields, and that adds noise. Read the fields directly so the parser is simpler to follow. Parsing behaviour must stay exactly the same.

Inside the parse routine for KScanImagePdfInput, the code assigns the incoming json to a local JObject named j and then reads cmd, dir_path, output_path and password through j. The alias adds nothing, because json is already used as a JObject. It is just an extra name a reader has to track. This is part of a wider tidy-up that drops temporaries such as bResult and renames ftemp and the bEncrypt-style result codes. I'll call Value<string> on json directly.

Behaviour has to stay the same. According to the existing comments, a missing or unknown cmd makes Enum.Parse throw, so Parse returns null. Missing path keys become null without throwing, and the caller's Directory.Exists then rejects a null dir_path. Tests should pin down both cases, plus a fully populated request that round-trips all four fields.